PatchLand compares `gameObject.layer` against the bare number 9 to decide whether an object is land. Readers can't tell what 9 means, and the same meaning is scattered across the codebase as raw literals. Make these checks name the land layer explicitly so the intent is readable and consistent everywhere.

In PatchLand there are two checks on `gameObject.layer == 9`. One sits in the building-confirm path, which refreshes surrounding tiles when the cell tag is chasm. The other is in the 3x3 neighbour loop, where the centre cell (i == 1, j == 1) is handled specially. Both really mean "this object sits on the land layer." The project already has an `ELayer` enum with a `Land` member, so I'll cast `(int)ELayer.Land` rather than add a new local constant. That keeps one source of truth alongside the other files being cleaned up the same way. Those include UIManager, PlaceInOutToggle, FireTower and others, plus `ELayerEnum.PlacedBuildingLayer` for 25.

This is only correct if `ELayer.Land` has the underlying value 9. I need to confirm that in the enum before relying on it. If it does, behaviour is unchanged: the chasm refresh and the centre-cell logic with `bConstructOnly` still fire on exactly the same objects. A quick regression check is enough. Place a land patch on a chasm cell and confirm the surrounding tiles still refresh.